Background images, repeated drawings and hatch-style pattern backgrounds are filled through tiling patterns, but those patterns are not being set up as colored patterns. Their cells draw their own content: photos, a pattern color and an optional background color. A PDF viewer must use those colors as drawn rather than treating the cell as a stencil painted with a separate color. Every background painted this way should be created as a colored tiling pattern so that it renders as authored.

All three places in BackgroundPainters that build a PdfTilingPattern pass the flag `tiled: true`. These are the repeated-drawing callback, the repeated-image callback that calls DrawImageUpright, and CreatePattern, which lays down the background and then the pattern color. None of them asks for the colored paint type. That is the property that matters here. Each cell paints its own colors: an image, the `color` argument, and the optional `background`. An uncolored pattern would drop all of that in favour of whatever color the fill supplies. So the argument I actually need is the constructor's `colored` parameter. I still need to check the PdfTilingPattern signature to confirm that `colored` exists and defaults the way I expect, and also what `tiled` was doing, if anything. Nothing else in the calls changes: the bounding box, the step sizes and the Matrix initializer stay the same.

I'm changing the call sites rather than the constructor default. Other callers may rely on uncolored patterns, and passing the flag explicitly keeps each intent visible. A test should render each of the three kinds: an image background, a drawn repeat, and a hatch with a distinct background color. It should then check that the pattern resources are emitted as colored patterns and that their content streams keep their own color operators.